The Stream dialog repeats almost all of the Capture dialog's code: opening the reader, checking each result, building and showing the bitmap, reporting errors, and cancelling and closing the reader when it closes. The only real difference is that Stream keeps asking for another image. Because the code is copied, fixes made to one dialog can miss the other. Stream should share Capture's behaviour and differ only in that it keeps capturing.

Today Stream is its own form. Its Load handler calls `_sender.OpenReader()` and `StartCaptureAsync(AddressOf OnCaptured)` and closes the form if either fails. `OnCaptured` checks the result with `CheckCaptureResult`, builds a bitmap from the first view, puts it in `pbFingerprint` through `Invoke`, and then calls `CaptureFingerAsync()` to ask for the next image. FormClosed calls `CancelCaptureAndCloseReader`. Capture's handler goes through the same view, bitmap and `Invoke` steps inside the same Try/Catch, and it has its own FormClosed handler. I'll make Stream inherit Capture and give Capture an empty overridable hook, called right after the image is shown. Stream overrides it to call `CaptureFingerAsync()`. Because the hook runs inside Capture's Try, an exception from `CaptureFingerAsync` still shows the same error box. Capture's Load probably opens the reader the same way, but I still need to confirm that.

I'm using a virtual hook rather than a boolean "keep streaming" flag on Capture, because the hook keeps the repeat logic with the subclass. Stream's constructor sets its title to "Streaming". In VB it implicitly runs Capture's parameterless constructor first, so Capture's controls are built before the title is set. Other changes follow from this. Stream's designer partial probably declares `Inherits Form` and its own `pbFingerprint`, and both have to go. `_sender` has to be reachable from Stream. Callers that assign `_sender` before showing the form should keep working, which I need to check. A test should show three things: Capture takes exactly one image, Stream keeps updating until it is closed, and closing either dialog cancels the capture and closes the reader.